The overlap check for scheduled recordings keeps its result in a local variable called `passed`. The method returns that value, and it says which kind of overlap was found with the first clashing task. The name reads like a pass/fail flag, so anyone maintaining the many branches can easily misread what 1, 2 and 0 mean. The variable should have a name that says it holds the overlap kind, with the same values in every branch, so the method is easier to review. No change in behaviour is wanted.

The method walks `ScheduleTaskHelper.TaskList` with an indexed `Select`. For each task the selector works out start and end times for the candidate and the existing task across several repeat and scheduling branches. When one interval's start falls inside the other, it stores 1 or 2 in a captured local and returns `index + 1`. `FirstOrDefault(index => index > 0)` stops at the first non-zero result. Subtracting 1 gives either the overlapped task's index or -1. `overlappedName` is then set from `tasks[iOverlapped].Name` or to an empty string, and the captured local is returned.

The trouble is only the local's name. `passed` suggests a success flag, and a reader could take a non-zero return as "the check passed", which is the opposite of what it means. The comment above the declaration already says the variable holds the kind of overlap for the first overlapped task. The name just does not match that comment. Calling it `overlapKind` makes the comment, the assignments and the final `return` all say the same thing.

I am keeping this to a rename, not turning the codes into an enum or restructuring the selector. An enum would change the method's return type, so every caller would need to change with it, and that is a larger change than this task asks for. It also matters that the meaning of 1 and 2 is not the same in every branch. In some branches 1 goes with `start2 <= start1 && start1 <= end2`, and in others 1 goes with `start1 <= start2 && start2 <= end1`. Naming enum members would mean settling which reading is right, and that is a behaviour question, not a naming one. A rename leaves every comparison, every assigned value and the branch order exactly as they are.

The subtle part is that the value depends on side effects inside a lazy `Select`. This works only because `FirstOrDefault` stops enumerating at the first positive index, and each assignment comes right before its `return index + 1`. Nothing later in the sequence is evaluated to overwrite it. The rename keeps that pattern intact. Every assignment of 1 or 2 must be renamed, including those in the `else if` arms, along with the declaration and the `return`. A missed spot would not compile, because it would point at a name that no longer exists, so the compiler catches an incomplete rename. When nothing overlaps, the value stays 0, `iOverlapped` becomes -1 and the name is empty, same as before.

Since the variable is local, no signature changes and callers are unaffected. It is still worth a quick look at callers and at any documentation that describes the return value as "passed", so the wording is consistent everywhere. Any further edits in other files should not depend on this one.

A test should pin the existing behaviour down rather than anything new. With no overlapping tasks the method returns 0 and an empty name. When the new interval starts inside an existing one, and when an existing one starts inside the new interval, the method returns the same 1 or 2 as today for each scheduling branch. It also reports the first overlapping task's name when more than one task clashes. Boundary cases where one start equals the other's end should also be covered, because the comparisons are inclusive and count those as overlaps.